The bootstrapper in the app core cannot yet run inside the OBDFusion app. Its startup sequence relies on steps it does not provide: reading the index of stored CSV logs, starting the PID monitor, the statistics, distance, fuel and EV energy calculators, the settings and database upgrade step, and logging the results. It also drives the sensor manager through a call that no longer fits that service. The app needs the bootstrapper wired in and working, so that a normal launch brings up logging, monitoring, calculators and sensors.

Right now the bootstrapper calls `sensorManagerService.Start()` in two places. One is inside a `Run` block that comes after dashboard initialization. The other is in `applicationSettings_ResourceAvailabilityChanged`. The sensor manager's entry point is probably `Initialize` now, so both calls have to switch to it, and they should stay in step. The startup sequence probably also names several step methods that this class does not define. I will add them as small private members. `LoggingIndexInitializer` waits on `loggingManager.RefreshCsvLogFilesAsync()`, because the step runner looks synchronous. The start methods each call `Start()` on `pidStatisticsCalculator`, `distanceCalculator`, `fuelCalculator`, `evEnergyCalculator` and `pidMonitor`. `LogInitializationResults` writes the elapsed time since `startTime` and `initializationErrors.Count` to Debug output.

The upgrade step, `ProcessCarPCDatabaseAndSettingsUpgradesIfNecessary`, stays empty on purpose. No older version of this app wrote its data, so there is nothing to migrate, and a real migration path would be dead code. Blocking with `GetAwaiter().GetResult()` is only safe if the step runs off the UI thread. I still need to check how `Run` schedules these steps. The usings for dashboard primitives and statistics are no longer needed, so they go.

Other places need to change with this. The MAUI builder has to register `IBootstrapperService` along with every service it depends on: the calculators, `PIDMonitor`, `LoggingManager`, `ApplicationSettings`, the dashboard manager, and `IInAppPurchaseService` forwarded to the concrete singleton. The dashboard page factory cannot exist yet, so it should throw `NotSupportedException`. `EnhancedDiagnosticService` needs the `Initialize` member its interface now declares. `VehicleManagementService` needs its dependencies passed in. A test should check three things. First, startup resolves and runs without errors. Second, each calculator and the PID monitor are started once. Third, the sensor manager is initialized both at startup and when resource availability changes.